In the reward-cooldown check in _ads_manager, the elapsed time since the last share sits in a local with a misspelled name, `diifernce`. It should be renamed to read "difference" so the cooldown arithmetic is easier to follow. This goes along with similar naming cleanups elsewhere in the project, and behaviour must stay exactly the same.

The code parses the stored timestamp with `DateTime.ParseExact` in the "MM/dd/yyyy HH:mm:ss" format and a null provider. It subtracts that from `DateTime.Now` into a local named `diifernce`, then subtracts that from `TimeSpan.FromSeconds(RewardAfter_inSeconds)` to get `compare`. The misspelling is only cosmetic, but it makes a cooldown calculation that is already subtle harder to scan. I'm renaming it to `difference` and nothing else. It is a method-local variable, so its only uses are the declaration and the `compare` expression right below it. No other code can refer to it.

I'm leaving the logic alone on purpose. The comment notes that `compare.Seconds` is the seconds component, not `TotalSeconds`. So at −1.4 s sharing unlocks, while at −0.4 s the button stays locked. The parse-failure path through the outer catch is also left as it is. Because this is a pure rename, existing behaviour should hold. A test would only need to confirm the same unlock results at those boundary values.